C1RibbonForm has two bugs. First, on Windows Forms builds whose Control class stores the client size in fields with an underscore prefix, the form cannot find those fields. The client-size adjustment that depends on them then does nothing. Second, the status bar grip acts as a bottom-left resize handle, but in a left-to-right layout it sits at the bottom-right. Resizing from the status bar should follow the form's actual layout direction.

In the static setup, C1RibbonForm gets clientWidthField and clientHeightField from Control by the names "clientWidth" and "clientHeight" only. The comment above says it should also try names with an underscore prefix, and restoredWindowBoundsField already falls back to "_restoredWindowBounds". So on builds that use the prefixed names, the two client fields stay null. Whatever uses them is probably guarded by a null check and quietly skips its work. That still needs a look to confirm. The fix is to copy the restoredWindowBounds pattern: if the plain name returns null, look up "_clientWidth" and "_clientHeight" with the same binding flags. It is better to match the existing pattern than to invent a new helper, and each lookup stays independent.

In the hit-test handling, a point inside attachedStatusBar.p_g always returns 16, which is HTBOTTOMLEFT. That is wrong for normal left-to-right forms, where the grip is on the right. I will use IsRightToLeftLayout to choose between 16 in a mirrored layout and 17 (HTBOTTOMRIGHT) otherwise. I will also update the comment. Tests should check that both client fields resolve to non-null under either naming. They should also check that a status-bar point returns 17 when IsRightToLeftLayout is false and 16 when it is true.